Three small mapping bugs in the barcode engine produce wrong output. When the FT_DL lookup returns no row, the status is appended as "Y" when it should be "N". Regular registration errors are recorded with REG_TYP_CD "C" instead of "R". The issuer code 636002 maps to "MS" rather than Massachusetts, "MA". Each needs correcting so downstream status, registration-type and state values are accurate.

Three unrelated spots give wrong values. In the FT_DL check, taFTDL.FillByLastRecord fills scannedDS.FT_DL. When iRowsAffec is 0 the code appends "Y" to arrStatus, which reports a positive status for a record that doesn't exist. With no row there is nothing to validate, so "N" is the consistent answer. In the switch that sets rowRegErr["REG_TYP_CD"], the RegTypeEnum.Reg case is a copy of the preceding case that sets "C". It should write "R" so regular registrations can be told apart. In the issuer-to-state dictionary, "636002" maps to "MS", while "636051" already maps to "MS". The 636002 entry should be "MA". I'm fixing each value directly because the structure around them is fine and nothing else needs to move.

Tests should check that an empty FT_DL result appends "N" and that a Reg error row gets "R". The lookup should return "MA" for 636002 and still "MS" for 636051. I should also probably check whether consumers of REG_TYP_CD or stored data depend on the old "C" value for regular registrations.